BombClass carries clutter that makes it harder to read than it needs to be. Clips pulled from takeClip and materials pulled from _materials are cast with "as", even though the casts seem to add nothing. The barrier transform gets the same needless cast. The code that clamps the body and the root position goes through single-use temporaries with vague names like n and n2. The wanted result is a clearer class that behaves exactly the same: same sounds, same materials, same positioning, same countdown triggers.

Right now BombClass picks a pickup sound with takeClip[n] as AudioClip, or takeClip[3] as AudioClip for the special pickup. In ChangeColor it swaps body.renderer.material to _materials[0], [1] or [2] as Material, depending on whether timeTo is above 5, above 1, or at or below 1. In the barrier loop it writes barrier.transform as Transform. Wherever the element types already match the targets, these casts do nothing. I still need to check how takeClip and _materials are declared, though. If either is an untyped collection, the cast matters, and removing it would break the build. I expect they are typed arrays, but I'll confirm. A component's transform is already a Transform, so that cast is plainly redundant.

In the body-down block the code computes Mathf.Max(body.localPosition.y, CONST.bombRadius) into n and then copies it into v2.y. It also creates an int n2 = 0 only to assign it to v3.y. I'll put both values straight into the assignments. The order of evaluation shifts slightly, but the result is unchanged: the body's local y stays at least CONST.bombRadius, and the root y is set to zero. The int-to-float conversion gives the same zero. I'll keep the copy-modify-assign pattern on the Vector3 values, because position and localPosition return copies and cannot be edited in place.

The same cleanup is going into the sibling classes, such as the barrier transform cast in BonusClass, so BombClass should match them. Nothing outside this class depends on the temporaries. There is no new behaviour to test. A test would pin down that the body's local y never drops below CONST.bombRadius and the root y is forced to 0. It would also pin down that ChangeColor picks the same material at the timeTo thresholds of 5 and 1.